The team-management screen's jobs (training riders, upgrading bikes, staff, weather and actions in the shared upgrade slots, buying a slot, boosters) have no tests of their own. The two bike-upgrade tests sit in the items-data tests, apart from the rest of that screen. Also, once a bike upgrade has been granted and its part cleared by the claim, redrawing the slot still shows it as held. The bike-upgrade coverage should live with the team screen's jobs, and a claimed bike upgrade should free its slot, so players can start the next upgrade.

The items-data test class says in its summary that it covers bike part upgrades, shop packs, clan creation and its logo, and the cross promo. For bikes it has a BikeManagement helper that builds a BikeManagementController with an upgrade button, resets it and selects the FRAME tab. There are two tests. One grants 300 soft currency and four level-2 frame parts, presses upgrade, and checks that UpgradeBikeForCyclist starts the level-2 frame, spending all the currency and the parts. The other checks that the button stays off at the maximum frame level. Neither test goes through TeamManagmentScreen or an UpgradeSlot. The first only copies by hand what BikeUpgradeSelectedCallback does.

I am writing a new class for the team screen's jobs. It builds the screen the way the menu scene holds it: five upgrade slots, the weather, training, bike, action and staff tabs with their card prefabs, and the UpgradePopup and NotEnoughUpgradeSlotsPopup modals. Bike upgrades belong there, next to training and the other slot users. So I am removing the BikeManagement helper and both bike tests from the items-data class. I am also dropping "bike part upgrades" from its summary so the summary matches what the class still covers. Keeping copies in both places would only duplicate setup that the new class already does more faithfully. The new class should probably carry equivalent checks, ideally driven through the screen itself.

Building the screen for real brings up a slot problem. UpgradeSlot.Refresh() passes currentBikeUpgradeData through unchanged. After a claim clears PartToBeGranted, the slot still draws the old bike upgrade as if it were running. I will make the parameterless Refresh treat bike data whose PartToBeGranted is null as no bike upgrade. It will still forward the training, action, staff and weather data unchanged. I am leaving the five-argument overload alone, because other callers may hand it data on purpose. Null bike data stays null.

The tests should pin down several things. The full bike upgrade from level one should take the next level's price and parts and record the part to be granted. The upgrade button should stay off at the maximum level. After a claim, refreshing the slot should free it for a new job. Because the new class also changes TZ and invalidates ServerTime, Dispose must restore both so timing-based tests leave the shared Engine collection clean.